When hourly weather data has a missing horizontal infrared radiation value (the 9999.0 sentinel), the translator still estimates opaque sky cover from it. That writes a bogus cloud value into the EPW. In that case the field should be reported as missing (99), as EPW expects.

Right now, when the source gives no opaque sky cover (opaqueSkyCover equals 99), the code always falls back to CalcOSC(db, dp, hir). It never checks whether hir is itself a missing value. Other fields in this record use 9999.0 as a placeholder, so hir can be 9999.0. CalcOSC then computes a cloud fraction from a sentinel instead of a real measurement. The result looks valid but is meaningless, and downstream sky-model calculations would trust it.

I'll keep the existing precedence: a real opaqueSkyCover from the source still wins. I'll only guard the fallback, so that when hir is 9999.0 the field gets 99, the EPW missing marker. Checking inside CalcOSC would be an alternative, but the sibling translator has the same unguarded call on horzIrrRad and needs the same guard, so I'll handle both call sites the same way. Tests should cover three cases. A supplied opaque value passes through unchanged. With opaque missing and hir missing, the result is 99. With opaque missing and a valid hir, the result still comes from CalcOSC.